CollectionDetailPanel is hard to read because several locals have throwaway names: `tmp` holds the anchor index the scrolled content has passed, `temp` and `chapterTemp` hold prefabs loaded from Resources, and `cb` holds the newly instantiated detail panel. GetLength also stores its result in a variable only to return it on the next line. Anyone maintaining the scroll-snapping or panel-opening code has to reverse-engineer what each variable means. The names should say what the values are, and the comments should match, with no change to behaviour.

The class currently uses placeholder names in three places. In the scroll check, `tmp` starts at 0. The loop walks `anchorList` from the end and sets `tmp` to `i + 1` at the first anchor that the absolute y of `contentParent` exceeds. If `tmp` equals `curIndex` the method returns; otherwise it calls `locatePosSub(tmp + 1)`, because that method takes a 1-based index. The comments around it talk about `tmp` too. In the card setup loop, `chapterTemp` is the "ChapterCardItem" prefab. In the panel-opening branch, `temp` is the "CollectionDetailPanel" prefab and `cb` is its instance, which gets parented, reset, and given `InitLeftPart(storyName)`. GetLength computes `posLength` and returns it straight away.

The fix is renaming only. `tmp` becomes `packIndex`, since it is the index compared against `curIndex` and passed on to `locatePosSub`. `chapterTemp` and `temp` become `chapterPrefab` and `prefab`, and `cb` becomes `panel`. GetLength returns the expression directly. I also update both comments that name the variable, so the worked example (distance 650 against anchors 300, 600, 900 gives 2) and the note about the 0-based to 1-based `+1` still read correctly. I considered touching the logic at the same time, for example caching the Resources.Load call that runs inside the 14-iteration loop. I am leaving that alone so this stays a pure rename that is easy to review.

The edge cases to keep are in the scroll check. The comparison stays strictly greater-than. The default of 0 when no anchor is passed stays. The early return when the index is unchanged stays. The `+1` on the call to `locatePosSub` stays. The loop still runs exactly 14 times, which matters because the comment says RightPosMove refuses to run unless `anchorList` has 14 entries.

All the renamed variables are locals, so nothing outside these methods should need to change. No other file is involved. There is little to test. A scroll test should confirm that the same anchor thresholds still trigger `locatePosSub` with the same 1-based index. Opening a story should still create the panel under `contentParent` with zero local position and unit scale.